When a scenario has more rounds than an asset has scripted prices (Level 2 has 14 rounds but only 12 scripted prices), resuming a saved game past the last scripted price fails. Recalculating a dynamic asset's value reads past the end of its price list, and opening that asset's graph fails the same way. On resume, the previous net worth, assets and liabilities are also not restored from history; only the previous cash is. Resumed long games should load correctly, value their assets, and graph them.

When roundCounter is above 1, the loading branch restores prevCash from history. It does not restore prevNet, previousAssets or previousLiabilities. I'll set those three from history.getNetWorths(), getAssets() and getLiabils(), so the resumed round starts with the right baseline. The asset tally only runs while roundCounter <= scenario.totalRounds. For "Dynamic" assets it indexes roundVals[roundCounter - 1]. The old comment admits this assumes every roundVals array has at least totalRounds entries, and that no longer holds. I'll keep the indexed price while roundCounter - 1 is inside roundVals.Length. Past that, I'll fall back to the asset's current assetValue, which is probably what the random walk keeps up to date. I prefer this to padding roundVals or capping totalRounds because the scenario data stays as it is.

The asset graph in assetManager has the same bug. It allocates roundCounter entries and copies them from roundVals. I'll size the graph to the smaller of roundCounter and roundVals.Length, since the random-walk values aren't stored anyway. A test should edit a Level 2 save to hold 12 rounds of history and own one of asset 2. It should then check that the game resumes at round 13 with currentAssets equal to that asset's assetValue, and that the Stocks graph has 12 values.